Some local variable names in ZRStaff and nearby classes are unclear or misleading, such as a trailing-underscore copy of a parameter. Readers have to trace each one to learn what it holds. Rename them so each says what it holds, with no change in behaviour.

In the method of ZRStaff that installs a module into a slot, `weaponId_` starts as a copy of `weaponId`. For a non-Main slot it becomes 1 or 0, depending on whether `weaponId` is positive, and the type switches to `ZRModelType.Ability`. It is then passed as a string to `ZRModelDispatcher.SetModel`. So it is the identifier of the model to show, not always a weapon id. The trailing underscore makes it look like a typo of the parameter, which invites someone to pass `weaponId` by mistake. `modelId` says what it actually is.

`PlayerPrefs.SetInt` still stores the raw `weaponId` under the tag, and `abilityInstalled` still gets `weaponId`. Only the local's name changes, so logic, persistence and the value sent to the dispatcher all stay the same. I am making similar renames in other files in the same pass, so each one needs checking to confirm it is a pure rename. The ZRWindowMap edit also drops an `(int)` cast, so I still need to confirm that the operand types there keep the division integral. No new test is needed beyond confirming that the project compiles and that model and ability selection behave as before.